After the shared helpers were consolidated into the core namespace, the tutorial service no longer builds. It still points at the old homes of the player-prefs storage helper and the general utility class. It should compile against the new layout and keep behaving exactly as before.

Separately, other parts of the game need to know which tutorial step is running. Today that number is private and can drift from the step that is actually active. The service should publicly expose the index of the running step, taken from that step's config, and report -1 when no step is active.

Today the tutorial service imports a namespace called `PlayerPrefsUtils` and aliases `Utils` to `FullMetalMonsters.Meta.Utils`. It also spells out `FullMetalMonsters.Meta.Utils.TryToResolve<MetaUIViewModel>()` in two places. The helpers now live under `FullMetalMonsters.Core`: `PlayerPrefsUtils` is a static class there, and `Utils` moved there too. Other files in the same sweep switch to `using static FullMetalMonsters.Core.PlayerPrefsUtils` and alias `Utils` to the core type, so I do the same here. The unqualified `Storage.Get` then resolves through the static import. The qualified `PlayerPrefsUtils.Storage` calls resolve because the service already sits in `FullMetalMonsters.Core`. The two fully qualified `TryToResolve` calls get the new namespace as well.

While I'm in there, I drop the explicit type arguments on `Storage.Get`. The default value `""` already makes the type `string`, so inference picks the same overload. The completed-tutorials string keeps its leading ';' format and its append-without-dedupe behaviour. I leave that alone.

The private `_currentTutorialStep` int sits next to `_currentStep` and can fall out of sync with it. Rather than keep a second counter, I replace it with a public read-only property computed from `_currentStep?.Config.StepIndex`, falling back to -1 when no step is set. That gives callers one source of truth and a clear "none" value. I still need to check that nothing else in the service was writing or reading the old field, because those sites would stop compiling.

The `Then` call that caches the `TutorialHUD` is currently an expression lambda whose body is an assignment. Such a lambda fits both an action overload and a converting-function overload, so the overload choice is probably ambiguous, or at least unclear, under the new references. I rewrite it as a block that explicitly returns `_tutorialHud = tut`. That rules out the action overload and keeps the result typed as a promise of `TutorialHUD`. The found-in-scene path and the already-cached path stay unchanged.

A test should pin down three things:
- The new property reads -1 before any step starts, and equals the running step's `StepIndex` while it is active.
- Completing a step still appends its id to the stored list and saves it.
- Requesting the HUD when none exists resolves to the instantiated object and caches it, so a second request resolves with that same instance.